Running the test suite leaves my real GalteLix settings under HKCU\Software\GalteLix changed or wiped. One settings test deletes the whole key and only puts back the tray flag and the last update check, and other tests patch things up by hand. After any test run, the user's settings should be exactly what they were before.

Right now ValuesSurviveAReReadAndObsoleteOnesGo saves only Settings.KeepInTray. It then deletes the whole Software\GalteLix tree. In a finally block it restores that one flag and blanks LastUpdateCheck. Every other value that was there, like AutoRestorePoint, the saved update feed and the game booster choices, is lost for good. UpdatesTests has the same habit: in Dispose it resets UpdateFeed and LastUpdateCheck to empty strings, not to what they were before. Fixing each test by hand doesn't scale.

I'd rather use one class fixture, SettingsGuard, that snapshots the key's values up front with RegOp.CaptureValue and brings them back afterwards. SettingsTests and the other test classes that touch settings will use it, and the scattered try/finally goes. I need to check three edge cases. If the key didn't exist before, the guard should delete it again. Values created during the tests have to be deleted. Each value should come back with its original kind. A check worth pinning down is that a pre-existing value survives the delete-everything test.